The popup-block management window never shows whether the blocking service is running, because the status area is always hidden. The window also stays subscribed to the service's block-count event after it closes. It should show a running or stopped status and stop listening once closed.

In the constructor, an anonymous lambda is attached to `_popupBlockService.BlockCountChanged`, and that lambda calls `Dispatcher.Invoke(() => Refresh())`. An anonymous lambda can't be unsubscribed, and the service outlives the window. So every closed window stays reachable through the event, and each later count change still marshals a `Refresh` onto the UI thread for a window that is gone. I'll keep the handler in a local `EventHandler` and remove it in the window's `Closed` event. The handler keeps using the blocking `Invoke`, as the comment describes.

In `UpdateStatus`, `isRunning` is read but never used, and `_statusBorder` is forced to `Collapsed`. I'll make the border `Visible` and set `_statusText` from `Resource.PopupBlockManage_Running` or `Resource.PopupBlockManage_Stopped`, depending on `isRunning`. Those two resource strings need checking, and they must exist in every localized resource file. A test should confirm that the status text follows `IsRunning` and that raising `BlockCountChanged` after close does not refresh the window.